The XY measure tab of the calibration screen cannot be used to finish a measurement. It waits for one more hand-wheel point than the selected style needs, and the point buttons never show which points are taken or which comes next. When the controller already reports the style the picker shows, that style's points and diagram are never set up. The Y-centre result comes out wrong. After Calculate, the confirmation does not show the rows that fit the style, and the work offset is not written. Each style should measure its own number of points, show progress, compute correct results, and write the right angle variable or offset axes. Calibration should also open from the app list.

The counting in the point-taking handler is off by one. It accepts an input while `checkSettingPointNum < MeasurePointAmount`, increments first, and only sets `IsMeasureFinished` once the counter equals `MeasurePointAmount`. So a two-point style needs three inputs. The last row written is index `MeasurePointAmount`, and with five points that would be row 5 of a five-row `MeasurePoints` array. I want the guard at `MeasurePointAmount - 1` and the finish check at the same value, so the rows used are 0 to amount−1. On top of that, `IniMeasureProgressPoint(number)` builds the progress items for `number` points but never sets `MeasurePointAmount`. The limit can therefore lag behind the style that was just chosen. Setting it there, next to the index reset, keeps the limit and the button count tied together.

The second cause is in how the style arrives from the controller. The reply is parsed and assigned to `MeasureStyleSelectedIndex`. If that index matches what the picker already shows, the picker raises no change, and the points and diagram stay unset. I could try forcing a change on the picker, but calling `MeasureStyleOnPickerSelectedIndexChangedExecute(null)` directly after the assignment is simpler and does not depend on picker events. If the reply does not parse, the index stays at -1, so the handler probably needs a look to make sure it copes with -1.

Nothing in the view model updates the progress buttons as points come in. After storing a row, I mark that item as taken. It gets the three stored values, turns green, and stops animating. If another item follows, that next item is enabled, its colour is cleared and it starts animating. The bound check on `ProgressItems.Count` keeps the last point from reaching past the list. I also expose a `ResetCommand` that calls the existing `resetButton_Clicked`, so the view can bind to it instead of a click handler.

The Y_Center formula is wrong. It applies `valueAddition` of a workpiece axis to the first point only and pairs X with `WorkpieceAxes[1]` and Y with `WorkpieceAxes[0]`. The fix takes the midpoint of the two points, subtracts the matching axis (index 0 for X, 1 for Y), and then subtracts `ToolDiameter`, as before.

The confirmation box currently chooses rows from `VarNoSelectedIndex` and `CoordinatePositionSelectedIndex`. That is unrelated to the style, and in this block `offsetStringValue` stays empty. Letting the box decide rows through `XYZAxisShowHide(selectedMeasureMode)` keeps that decision in one place. I then fill in `VarNo` as `VarNoSelectedIndex + 500` and set the angle and X/Y values. The offset string is X,Y in axis order, formatted with the invariant culture so a comma-decimal locale cannot break the comma-separated list. An axis whose row is hidden is sent as an empty field, which leaves that axis's offset unchanged. This is how a Y-centre writes only Y. The later code that decides what gets written from these flags still needs a check to confirm it sends this string.

Outside this file, the calibration page has to be reachable from the app list, and the leftover empty `setBindingImage` can go. A test should run each style through the hand-wheel with tool diameter 0 and a zero G54. X-centre from (10,5) and (30,5) must write X 20 and leave Y at 0. Y-centre must write only Y. A three-point circle must write its centre. The X-angle style from (0,0) and (10,10) must put 45 into #500. A corner must write its point. Each point's button must turn green and carry the measured X.